The pod calibration panel breaks down on several ordinary paths. Pressing cancel during one of the delay phases before calibration, validation or mic calibration does not offer to cancel the run. If the run ends (cancel, timeout, lost focus) while it waits on pod setup or the meter connection, an exception is thrown instead of a clean cancellation. A non-numeric mic level throws instead of reporting an error. Microphones that accept any rate, or that record stereo, give bad recordings. The default compare profile is wrong for the last calibration file. All of these should behave predictably.

The cancel button handler switches on the current phase and opens a Yes/No modal for each procedure. The calibration branch lists the connect, setup and calibrate phases for both sides. Validation and mic calibration each have their own branch. None of them includes the delay phases that sit between setup and the measuring phase: CalibrationDelayLeft/Right, ValidationDelayLeft/Right and MicCalibrationDelay. So cancel during a delay never reaches the confirmation prompt and never reaches the cancellation path behind it. I am adding each delay phase to the branch for its procedure, so it gets the same prompt and the same outcome as its neighbours. That is simpler and more predictable than adding a separate branch per phase.

The two async steps, pod initialization and SLM connect, check calibrationCancellationSource.IsCancellationRequested after their await. The comment already states that losing focus disposes the source and sets it to null, yet the code dereferences it anyway, which throws. I am using a null-conditional check that treats a null source as cancelled, and widening the comment to cover cancel and timeout as well as focus loss. For the connect step this means a null source falls into the "Failed to connect to SLM" error path, as a cancelled connect already does. The connect call still reads .Token before its await, so I should probably look at whether that line can also run after the source is nulled.

When recording starts, the mic level comes from double.Parse on the input field, which throws on any text that is not a number. I am switching to TryParse. On failure it sets errorText to "Mic level is not a number", requests DisplayError through newPhase, and returns before the rest of the phase setup runs. Because the phase is not committed here, the error appears on the next frame, the same way the coroutine reports its errors. Culture matters as well: the SLM band labels now parse with the invariant culture, but user-entered levels are typed in the local format, so I leave this parse culture-sensitive.

For the microphone, GetDeviceCaps reports 0 for both limits when a device accepts any rate. Passing maxFrequency straight through then asks Microphone.Start for 0 Hz. When both limits are zero I use 44100, and otherwise the maximum as before. The ambient-noise panel gets the same rule. In GetRecordingSamples the buffer is sized to AudioClip.samples, which counts frames per channel, so for a stereo clip GetData gets a buffer too small for the interleaved data. The first-channel extraction that follows would then work on half the material. The buffer needs samples times channels.

In the compare-file defaulting, the outer condition requires newCalibrationIndex + 1 < calibrationFileDropdown.options.Count. That excludes the last calibration entry even though the index itself is valid, so choosing the last file skips the default. I am relaxing it to a plain range check on newCalibrationIndex. The inner check compares historicIndex + 1 against the calibration dropdown's count, but the value is set on the compare dropdown, so it has to be bounded by calibrationCompareFileDropdown.options.Count. When that bound fails, the existing fallback to 0 still applies.

Tests should cover these points. Cancelling in each delay phase shows the right prompt. Initialization or connect finishing after the source is nulled gives the cancellation or connect-failure message and no exception. A mic level of "abc" leads to DisplayError with the new text. A 0/0 caps device records at 44100. A stereo clip yields a full first-channel buffer. Selecting the last calibration file picks the next historic profile when one exists, and 0 otherwise.